Objects in a DWF global content file lose the properties they inherit. Only properties written directly on an object reach the exported database. Properties from the entity it points to and from shared property sets it references through refs are dropped. A door object then shows its level but not its family type or its fire rating. Such objects should carry their direct properties, their entity's properties and the shared properties referenced by either. The result should match what the source file describes.

Each Entity, Object and Properties element in the content parser pushes an entry onto the unresolveds stack, then calls ParseAttributes(reader, unresolveds.Peek()). The stack is meant to hold each container's refs so they can be resolved once the container closes. The parameter is a plain string passed by value, though, and strings are immutable. Whatever ParseAttributes reads from the refs attribute never reaches the stack, so every entry stays empty and nothing resolves. That is why only inline properties survive.

I'll make the refs argument a ref parameter and start it as an empty string. After ParseAttributes has run, I push the result. Pushing an empty string and patching the top afterwards would also work, but parsing first is simpler. The invariant from the existing comment still holds: exactly one entry per container, empty when no refs attribute exists. Every block that creates a container needs the same edit, including the shared property sets branch and the nested Object and Properties branches. ParseAttributes is virtual, so each override has to take the new signature.

How an object's entityRef is folded into what gets resolved still needs a look. It may go through the refs string or through a separate path. The test's GlobalContent should add a shared set S1 with Shared/Fire=60 and an entity E1 that refs S1 and carries Type/Family=Door. G1 should reference E1 by entityRef and also reference S1 directly. The test then expects G1 to have Global/Level=L2, Shared/Fire=60 and Type/Family=Door. That pins the direct, entity and shared sources in one case. It also checks that the shared property, reachable by two routes, appears only once.